When the program runs with its services loaded from its folder, the load increase for a column with a moment depends on the platform. A new EC2D position that already carries a moment when it is added to the project does not reliably get its beta. Switching a position from EC2FRA to ETA may not give the ETA load increase either. Under Mono the folder is listed in the order of its directory entries, not by name as on Windows. The results should be the same everywhere and match the hand-computed beta for the example column.

ProgramAssemblies collects the program folder's DLLs and then its EXEs straight from Directory.GetFiles, keeping the assemblies that build on SellaVia.Common. Their services are told in that order that loading is finished, and in that order they join the view controller. So the order of the files decides which handler reacts first to a change of the model. The calculation service in SOLRITOCalculation has to switch the kernel calculation before the load increase and the validation read it. Windows lists a folder by file name, which happens to give the right order. Mono lists it by directory entries, so the load increase can read a kernel calculation that has not been switched yet.

I could give the services explicit priorities or dependencies. That would touch every service and the controller's notification logic. Sorting is the small fix: I order the DLLs and the EXEs each by file name with StringComparer.OrdinalIgnoreCase and keep DLLs before EXEs. This reproduces the Windows order on any platform. Ignoring case matters because file systems differ in how they treat it. I also spell out in the doc comment why the order matters, so nobody drops the sort later.

The tests must go through CreateNewRuntime, the services as the program finds them in its folder, not a hand-wired set. I use the column from the issue: 350 x 450 mm, d = 235 mm, VEd = 600 kN, Mx = 60 kNm. With h = 2d = 470, the expected beta follows from u1 = 2(a + b) + 2πh, W1 = b²/2 + 2ah + ab + πhb + 4h² and k = 0.6 + (b/a − 1)·0.1. I compute it as a shared constant so both tests compare against the same value.

One test adds a new EC2D position that already has its design code and moment. It checks that LoadIncreasePercent equals (beta − 1)·100. The other test switches EC2FRA to ETA. It checks that the provider is LoadIncreaseFromPerimeterETA and that its LoadIncrease equals the same beta, since the perimeter at 2d about the inner column has EC2's u1 and W1. Separately, I want a project test to confirm the reordering does not disturb New: after calculating an EC2FRA position, adding an EC2D one and clearing, the root should be empty and the new model should be "1" under ETAD.